The backend alive check cannot tell that the backend is in maintenance. The shared client follows redirects, so the maintenance page's redirect never reaches the caller. The app needs to see that redirect and its target so it can show users the maintenance notice rather than a generic failure.

HttpClientManager exposes one HttpClientAccessor. It is built from DefaultHttpClientAccessor and probably follows redirects automatically. That is what normal API calls want. For the alive check it hides the one signal I need: the backend answers with a redirect to a maintenance page. I don't want to switch redirects off on the shared client, because every other service would change behaviour. So I'll add a second, separate HttpClient from a DefaultHttpClientAccessor built with allowAutoRedirect set to false. I'll expose it as a get-only property, and it needs a using for System.Net.Http.

IsAliveService will send through that client. It treats a code from 300 up to but not including 400 as maintenance and resolves the Location header against the alive-check URL, so a relative Location becomes a full address. A missing Location means a null RedirectUrl. Any other non-success code means down. A test should pin down that a 302 produces the maintenance exception with the resolved address rather than being followed. It should also pin down that the shared client still follows redirects.